After File > Merge (or a volume calculation), the program opens the About box to report the result, but it shows only the product name, version and company. The lines describing what was merged or computed never appear, so the user has no feedback on the outcome. The About box should show those result lines whenever it is opened for a merge or volume.

Today FrmAbout fills labelProduct, labelVersion and labelCopyright on load and does nothing more. When the merge or volume code opens the same form as ToolModal "About.Merge" or "About.Volume", it probably passes the report lines through SetExtraStringData with a function name starting with "CurrentFunction". The base class does not use them here, so they are lost. I'll override SetExtraStringData. For a "CurrentFunction…" call it records the function with SetCurrentFunction and keeps the string array. Any other call goes to the base as before. On load, if lines were kept, labelProduct shows them joined by newlines with empty entries dropped, and the other two labels are cleared. I considered adding more labels or a list control, but one multi-line label keeps the layout simple, and the plain About case is unchanged.

There are edge cases. The data can contain blank slots, hence the filter. The array must be set before load, and that depends on how the caller orders its calls, so I still need to check that. Long reports may overflow the label's size. The test should merge a saved job into the open one, check that the merged points are renumbered after the highest existing point, and check that an FrmAbout dialog appears.